ODF version numbers are shared across competitions. When a participant message goes out for one competition and then for a second, the second one's message does not start at version 1. It continues the first competition's count. Each competition setting should keep its own version sequence per document type, so exported messages carry correct versions.

Today AddVersionNumber asks RunSegmentCache for the last number using only the document type string as the key. The competitionSettings argument plays no part in that lookup or in the later SetOdfVersionNumber call. After the first competition stamps a participant message, the cache holds that number under the bare document type. The second competition reads it back and stamps the next number instead of 1. The -1 fallback to the stored maximum never runs for it, because the cache hit comes first.

I'll build one key from the document type plus competitionSettings.Id, joined with "|", and use it for both the get and the set so they cannot drift apart. The database fallback on a miss probably needs a look too: if its maximum is not scoped to the competition setting, a fresh run could still carry numbers across. The get-then-set order remains, with the update happening only after serialization succeeds. A test should create two competitions, send a participant message for each, and assert that the second competition's single exported message has version 1.